The photo editor page's crop code is hard to read and maintain. The cropper field, the screen-to-source scale factor and the cropped bitmap have names that are unclear and say nothing about their role. Several locals and return values are assigned but never used, and there is a redundant string conversion. I want this code readable, with names that match what each thing does and no dead assignments. Cropping, zoom and pan handling, the app bar buttons and saving must keep working exactly as they do now. Tests that reach into the page must follow the new names.

Entering crop mode builds a new `cropper` and sizes it to `cropHostGrid`. It calibrates the cropper to the image's on-screen rectangle using `offsetX` and `offsetY`, then adds it to the grid. Leaving crop mode removes it. The field holding the cropper is `simbacrop`, and it is unclear what that name means. The accept handler works out a factor called `l`, screen pixels per source pixel: the image's layout width over its pixel width, times the pan-and-zoom `ScaleX`. It divides the crop rectangle's offsets and size by that factor to get source pixels. The re-encoded result goes into a `BitmapImage` called `andozei`, which is also unclear. The comments next to this code already explain it well, so the names are the weak part.

Besides the names, there are dead assignments. `ApplicationBar.Buttons.Add` is called several times and its returned index stored in locals (`askthat2Index`, `saveIndex`, `appcrop_acceptIndex` and others) that nothing reads. The save handler stores the result of `uploadManager.addFile` in `lol` and never uses it. In crop mode `image.RenderTransform` is read into `transform`, which is never used. The `album` value from `NavigationContext.QueryString` is followed by `.ToString()`, which is probably redundant since the query string's values should already be strings; I'll confirm that before dropping it.

I'll rename `simbacrop` to `cropBox`, `l` to `scale` and `andozei` to `cropped`. I'll drop the unused locals but keep every call, because each one still matters: adding the buttons, queuing the upload, and reading the crop rectangle. An option is to keep the button indices and use them instead of the hard-coded `Buttons[1]` lookups in the toggle and save handlers. That would change how those handlers find their button, and this should stay a pure tidy-up. So I'll leave the indexing as it is and only remove what is truly unused.

Behaviour has to stay the same. The crop arithmetic keeps its exact form, subtracting offset and translation and then dividing by the factor, with only the name changed. The order of app bar additions stays the same, so `Buttons[1]` still means the cancel/aspect-lock button in crop mode and save otherwise. `LockAspect` toggling and its icon path stay the same. Dropping the `RenderTransform` read should have no effect, since reading it probably has no side effect. Dropping `.ToString()` on the `album` lookup leaves the indexer call in place, so a missing `album` key should still fail the same way.

The one outside dependency is the tests. They read the private cropper through `Phone.Field<cropper>(editor, "simbacrop")` in two places, once in the plain crop case and once in the zoomed-and-panned case. A field lookup by name string would fail at run time, not at build time, so both places have to change to `"cropBox"` together with the field. I'll also search the project for any other reference to the old name, such as XAML or other tests, before finishing.

For tests, the existing crop scenarios are the right guard. The first enters crop mode, grows the rectangle out to the image's edges and accepts, which should give the whole picture. The second zooms by two, pans, and crops the lower-right quarter. Together they pin down the scale and offset maths through the rename. Their assertions should not need any change; they pass only if the field rename and the arithmetic are both right.